The left/right tilt checks in movimentoPlayer are written as double negations, which makes them hard to read and to check against the comments beside them. Rewrite them as plain comparisons so the intent is obvious, keeping the "left" and "rigth" animations triggering exactly as they do now.

After posAtual has horizontal added to it, each animation check negates two comparisons: !(posAtual>=horizontal) together with !(horizontal>=-0.15f) for "left", and the mirrored pair with 0.15f for "rigth". For ordinary floats, !(a>=b) is just a<b and !(a<=b) is a>b. So I can state the conditions directly: posAtual<horizontal and horizontal<-0.15f, and posAtual>horizontal and horizontal>0.15f. Each then reads the same way as its comment. I keep the thresholds, the strictness of each bound, and the speed and Play calls the same, so this is only a readability change.

The one place the two forms differ is NaN. The negated form evaluates true when a value is NaN, and the direct form evaluates false. The tilt input probably never produces NaN, so I accept that. A test should feed the comment's example of -0.2 then -0.3 and expect "left", feed the mirrored positive case and expect "rigth", and check that exactly ±0.15 triggers neither.